When a received secure message's attachment is opened, the file is written under a name built from the sender's whole path after it has been made safe, not under the attachment's own name, so "report.txt" can come out mangled. Opening should use the plain attachment name.

In the resource helpers, the file name for an attachment is worked out as Path.GetFileName(FilesHelper.GetFileSafety(FileName, '_')). Because GetFileSafety replaces unsafe characters with '_', it probably turns the directory separators in a sender-side path into underscores as well. Path.GetFileName then has nothing to split on and returns the whole flattened path as a single name. Both branches, the one that sets fExt and the one on resource.FileName, have this fault. The fix is to reverse the order: take Path.GetFileName first, then make only that last part safe. Unsafe characters inside the real name still get replaced, and the directory part is simply dropped rather than mangled. Any code after these branches that adds ".msg" to a name with no extension still needs to work, and I expect it will.

To pin this down, I'll extend the existing add-in test that receives "report.txt". The test takes the Tag of the single ScAttachmentItem in tlsAttachments. It then calls ResourceExt.GetFileName through reflection, because that method is static and non-public, and asserts that the result is exactly "report.txt".